The player data exposes the golden apple stock through a property misspelled as `GoldenApply`, though the backing field is `m_GoldenApple`. Every caller, including the seed shop panel and the system, wheel and orchard tests, has to repeat the typo. Anyone searching for "GoldenApple" misses these uses, and the mismatch invites confusion. The property should be spelled `GoldenApple`, and every reference should be updated to match. The golden apple count, the shop's "金苹果x{0}" label, and planting and ad behaviour must stay exactly as they are.

`PlayerData` today defines `public ItemData GoldenApply => m_GoldenApple;`, a simple read-only pass-through to the field. The name is just a spelling slip, and nothing about the behaviour depends on it. Callers read `.Count` and call `.Reduce(1)` on the returned `ItemData`. In `SeedShopPanel` that happens when the panel refreshes its gold label, when an owned apple is spent to `Plant(2)`, and when the label is refreshed after an ad-funded planting.

I am renaming the property outright. The alternative is to keep `GoldenApply` as an obsolete alias next to the new name. That would spread the inconsistency further, and since the property is a computed accessor, it probably plays no part in saved data, so nothing persisted should depend on the old name. The rename means touching every reference together. In the shop panel that is the label in the refresh path, the count check, `Reduce(1)` and label update in the owned-apple branch, and the label update in the ad callback. In the tests it is the `Counts()` helper in `SystemTests`, the asserts in `WheelTests`, and the before/after counts in `OrchardTests`. Other places that use the old name, such as the wheel reward and welfare or debug grant code, still need a look, because a missed one fails compilation.

The control flow stays the same. The owned apple is still used first, and the ad branch still consumes an ad count rather than an apple. The existing tests already pin this down: the orchard test expects "金苹果x1" and then a count of 0 after buying item 2, and the wheel tests check the count after spins. Passing them with the new name is enough, and no new test is needed.